In the PTD summarization code, the private helper `IsWaveFormSession` has a boolean-style name, but it returns a list of periodic channel types, which the caller assigns to `info.ChannelTypes`. The name misleads readers. It should be renamed to say what it returns, with no change in behavior.

Right now the loop over `sessionStorage.GetSessionInfo().Values` calls `IsWaveFormSession(info)`. It stores the returned `IList<PeriodicChannelTypes>` in `info.ChannelTypes` and adds the session to `waveformSessionsBySid` only when the list is non-empty. An "Is" prefix suggests a bool, so a reader expects a yes/no answer and is surprised to find the result used as data. The summary comment already says the method returns the list of channel types. I'm renaming it to `GetWaveFormChannelTypes` so the name matches that comment. I'm not splitting it into a predicate plus a getter, because the caller needs the list anyway and the `Count > 0` check already covers the yes/no question.

The method is private, so the only reference to update is probably this call site, though a search of the project is still worth doing. The same sweep is also fixing leftover pressure-oriented names in the oximetry code. Behavior stays the same, so the existing tests should pass unchanged. The thing to confirm is that waveform sessions are still picked out correctly and that `ChannelTypes` gets populated.